When syncing an entry document (documentoentrada) to the server, an empty server response counts as success. The empty string is then written in as the new folio, and no error is reported. An empty answer should instead be reported as a sync failure so the user can retry.

Right now the upload routine for documentoentrada treats any response that contains neither "Error" nor "error" as the new folio. An empty string passes that test. The code then runs the UPDATE that sets Folio and FolioSalidaEntrada to @Nuevo with an empty value, and resultado stays empty, so the caller thinks everything went fine. I'll require xml to be non-empty before it is accepted as a folio. In the failure branch, I'll return the server text when there is some. When the response is empty, I'll return a fixed message, "Error al sincronizar documentoentrada, intente de nuevo", because an empty resultado would look like success.

I'm keeping the existing substring check rather than rewriting the validation. The same pattern is being hardened the same way in the cobros, pagos, caja, corte and documentoventa uploads, so they stay consistent. A test should cover three cases. An empty response must leave the folios untouched and return the fallback message. A real folio must still update. A response containing "error" must be returned verbatim.